Each test launch of the game should start as a fresh process would. Today the multiplayer service and the game's link to it keep their room, subscribers and queued data from earlier tests. So each multiplayer test has to leave the room by hand, and results can depend on test order. The join test also checks a room user name left over in the session. Tests should start clean on their own. The join test should check the pet-name handling directly, not through leftover session state.

The host-waits helper, the joining test and the play-with-a-friend test each call MNDirect.GetSession().LeaveRoom() before Launch(). That call patches over one piece of leaked state. Everything else the service holds stays in place, and another test could still see it. I am moving that reset into the shared launch helper. It will leave the room and clear the service's delegates, dictionaries and lists. It will reset the session status and dashboard visibility and drop PlayphoneManager's cached instance. With that in place, the per-test LeaveRoom calls are redundant and should go, so that there is one place to reset.

JoiningAWaitingDeviceBuildsItsTrack currently sends an extra "newRabbit;../Pets/jelly;1;0;0" message. It then asserts that the first room user's name starts with "Wendy". That assertion reads whatever the session's user list happens to hold. Once every launch starts from an empty service, it no longer describes anything the test sets up. I would rather pin the behaviour it was probably reaching for: PlayphoneManager's private IsPetResourceName check should reject "Pets/jelly" and "..". I'll call it through reflection, since it is non-public and static. The peer then only needs to send the plain "newRabbit;jelly" and the ground messages. The track-building, isServer, RemotePlayer and hasRemotePetFinished assertions stay as they are.

Edge cases need care. The reset must skip fixed-size lists, because arrays report IList but have a fixed size. It must treat the static MNDirect fields separately from the instance fields on the providers. Launch should also reset the ad counters, numTimesPlayed and numTime4BCFGAd, so those tests stop setting them by hand. The tests should pin three things: multiplayer tests pass without their own LeaveRoom, the join test still builds its track, and the name check returns false for both inputs.